Two approval tests repeat the same sequence to list the forms waiting on the signed-in user. They load the register's saved filter for project 10, serialise it, and post it with the ToApprove view to the approvals endpoint. Each copy is long and hard to read, and if the page ever changes how its approvals view asks for forms, every copy has to be found and fixed the same way. The tests should express "the forms waiting on me" once, so they read as intent and stay in step with the page.

Today two tests in this class each fetch `/projects/10/form_filters/2` through the device. They serialise the answer with `Formatting.None` and then run `fetch post /forms/approvals.json` with a `JObject` carrying `view = "ToApprove"` and that filters string. One test asserts the result is empty after the Approvals menu. The other, using the `alice` device, asserts it contains the submitted form by id and `approval_status`. The two request sequences are identical apart from which device runs them. That duplication is the need here; nothing is broken.

I'll pull the sequence into a private static helper next to the tests. It takes a `Device` and returns the `JToken` from `Answer`. A device parameter is enough because the project id and filter id are fixed in both callers. Making them parameters would invite variation the page never uses. I'm keeping the filter fetched fresh on each call rather than cached. The page asks for it each time, and a filter saved by one device shouldn't leak into another. Returning the raw token keeps both assertion styles working: `Assert.Empty` needs a collection, and `Assert.Contains` needs a predicate over elements. The token must therefore stay enumerable as it is now.

The helper carries a short comment saying it asks the way the page's approvals view does, with the register's filter. The totals check and the `/forms.json` register check stay inline because they are different requests. Behaviour doesn't change, so the existing assertions remain the pin. Both tests should still pass unchanged: the empty list after Approvals, and alice seeing her submitted form. If any other test in the file builds this same request, it probably should switch to the helper too.